The video player page stops reacting to the player once you leave it and come back. Its state and position updates are wired up only once, when the page is built, and unhooked each time it disappears. A reopened page never tracks play state or progress again. Replaying a video also resets the wrong property, so the progress indicator does not go back to the start. Playback progress should keep updating every time the page is shown, and should restart cleanly from zero on replay.

Right now the constructor subscribes Current_StateChanged and Current_PositionChanged on CrossMediaManager.Current. OnDisappearing unsubscribes both, and the existing comment there says as much. The first visit works. After that, a page that shows again gets no player events, because nothing reattaches them. I'll move the subscriptions into an OnAppearing override so they pair symmetrically with the removal in OnDisappearing. I'll also update that comment. This follows the same appear/disappear pattern I'm applying to the search and username pages, where the subscription now happens in OnAppearing.

The position handler already skips a zero position so a stop or reload doesn't overwrite the reset progress. It divides by the duration, though, and right after Stop and Play the duration can still be zero while positions start arriving. I'll add a guard that returns when CrossMediaManager.Current.Duration is TimeSpan.Zero. That keeps the progress computation from producing a bogus value before the media reports its length.

In the replay branch, after Stop the code sets vm.VideoDuration to zero and then clears vm.BoxViewWidth. The progress the view model exposes is VideoProgress, so that is what needs resetting to 0. I should check that nothing else still relies on BoxViewWidth. One edge case: if OnAppearing fires twice without OnDisappearing in between, the handlers would double up, so I'll keep an eye on the navigation flow. The player test should pin this down. After the replay that brings the "player: playing" count to 3, it waits a second and asserts that model.VideoProgress becomes greater than zero. That proves position events are flowing again and progress advances from its reset value.